Cards built by CardFactory now start with real base figures instead of zeros, so the hero no longer falls at once and the tutorial no longer ends on its own. The new-game test helper now stops with the tutorial battle still running. It should fight the tutorial to its end, so tests that start a new game get a hero who is past the first stage.

Start.NewGame clicks through the intro, picks gender and school, closes the last line and then just runs one second. That used to be enough: the hero had no HP, died immediately and the tutorial stage closed. With CardFactory now applying a base row of stats, the tutorial battle has to be played out. BattleTests already has a private Fight loop that presses the hero's leftButton whenever the board targets the hero, the button is active and no effect is playing. I'll move that loop into Start as a public helper so NewGame, BattleTests' Hero setup and the battle tests can share one copy, rather than duplicating it.

NewGame should fight until CurrentStage is null or its Kind is no longer Skipped, with a 60-second budget at 50 frames per second. The null check matters because the stage may clear completely. The extra frames move the game clock forward, so the clock-sync range check in StartTests needs a wider upper bound. A test should confirm the guide falls to the hero and that the hero ends at full HP.